The TIMETBL business object carries leftover noise that makes it harder to read and keep in line with its sibling objects. The rule-setup loop uses a one-letter variable `s`. The create routine names its reader `oBO`, which suggests a business object when it is really the REST reader. Each API data portal method casts `Data` to `Dictionary<string, object>` before handing it to `Fetch`, and that cast repeats what the reader already provides. I want this class tidied to match the other business objects being cleaned up, with no change in behaviour.

In `AddBusinessRules`, the loop walks `ClassSchema<TIMETBL>._fieldList.Values` under the name `s`. For each field it adds a `Required` rule when `Required` is set and a `RegExMatch` rule when `RegexPattern` is non-empty. `APIDataPortalCreateAsync` stores the result of `RESTDataPortal.CreateAsync` in `oBO` and falls back to `DataPortal.Create<TIMETBL>()` when that result or its `Data` is null. The fetch and save paths then cast `oReader.Data` to `Dictionary<string, object>` before calling `Fetch`. In the HOP object, `Fetch(productAPists.Data)` already compiles with no cast, so `APIBOReader.Data` is probably typed as that dictionary. That makes the casts no-ops. I still want to confirm the type of `Data` on `APIBOReader` before I drop them.

I'm renaming rather than restructuring. `s` becomes `field`, matching the name EVT now uses, and `oBO` becomes `reader`, matching WOT and HOP. I keep `oReader` in fetch and save, since it already says what it holds. I'm not merging the create, fetch and save paths into a shared helper, even though they look alike. They differ on purpose: create calls `MarkNew` and falls back to a fresh instance, fetch calls `MarkOld` or returns null, and save also alerts the server message. A helper would hide those differences, and the aim here is readability, not a new abstraction.

The behaviour to keep is narrow. The null checks on the reader and on `Data` stay exactly as they are. Create must still fall back to `DataPortal.Create`. Save must still alert `oReader.Message`. If `Data` turned out to be typed as object anywhere, removing the cast would be a compile error, not a silent change, so the build is the first check. A test should pin down four things. Required fields and fields with a regex pattern get their rules. Create marks the instance new. Fetch marks it old or returns null when `Data` is absent. Save returns the mapped object marked old.